The receipt-printing code in the report web service is cluttered with needless conversions: values that are already strings get `.ToString()` called on them again. This happens in many places:

- the community-ID check
- the digit-cell tag names for line amounts and totals
- the string left after stripping the decimal point from the total
- the payment-method remark
- the cashier name

The noise makes the XML-building code harder to read and review. It should be tidied so each expression says only what it means. Output should stay the same, and the other receipt formats that share this pattern should get the same tidy-up.

This method builds one `<ROW>` of receipt XML by string concatenation into `sbRowDate`. Along the way it calls `.ToString()` on things that are already strings. Examples are `LoginCommID` before `Substring(0, 4)`, and `strChargeMode` in the remark. Others are `strUserName` in `<skr>`, the result of `Replace(".", "")` when building `SSDX`, and the elements of `lsj_macrod`, `x1_macrod` and `x2_macrod` used as tag names. Each call does nothing but add width, and the digit-tag lines in particular repeat the conversion twice per statement. I want to strip these so the tag-building reads plainly.

The approach is simply to drop the redundant calls and leave every other token alone. I am keeping `dsj.ToString()`, `cj.ToString()` and `arrs[i].ToString()`, and the `ToString()` on amounts in the memo. Those convert non-string values, or chars, where an explicit conversion either matters or is the clearest spelling. I am not rewriting the concatenations into `StringBuilder.Append` chains or interpolation, even though the surrounding code invites it. That would touch far more lines, risk subtle formatting differences, and make the review harder than the value it adds.

I need to be sure the removals are type-correct. Removing the call on `LoginCommID` before `Substring` only compiles if it is a string, so the compiler will confirm that for me. For the macro arrays, the elements are probably strings. Even if some were chars, `char + string` in C# concatenates the character's text, so `lsj_macrod[...] + cj.ToString()` yields the same tag name. In the `"<" + ... + ">"` forms the left operand is already a string, so the element is appended as text either way. I should still glance at the array declarations to be certain.

There is one real behavioral edge: nulls. `strChargeMode.ToString()` and `strUserName.ToString()` throw if the variable is null. Plain concatenation treats null as empty, so a null payment mode or user name now produces an empty segment instead of an exception. I consider that acceptable, and arguably better for a print path. For `LoginCommID`, nothing changes. A null still throws, from `Substring` instead of `ToString`. The existing hazard that `Substring(0, 4)` throws for IDs shorter than four characters is untouched here, and I am not addressing it in this tidy-up. The digit loops keep their bounds exactly as they are: `arrs.Length - 1 - i < x1_macrod.Length` still caps how many cells are written.

The same redundancy appears in the sibling receipt builders in this service. That includes the `strRepContent`/`strDaXiaRepContent` variant, the `arrCArea`/`arrCAreaash`/`arrCArea2` variant, and the parking-fee one with `ParkName` and `CarSign`. They should get the identical treatment so the formats stay parallel and a reader comparing them is not distracted by spurious differences. I will check each remaining `.ToString()` in those files against its operand's type rather than deleting blindly.

A test should render a receipt for a fixed sample bill and compare the XML before and after the cleanup byte for byte. It should cover several cases:

- a community ID starting with "1660", so `<year>` is emitted
- a multi-line bill so the per-line digit tags with the `cj` suffix appear
- a total such as 1050.00, so `SSDX` becomes "105000" and the `x1`/`x2` cells fill on the last page
- the single-page and multi-page paths

It should also assert the `<skr>` value and the remark text, including the void marker when `vIsDelete` is 1. A case with a null payment mode would pin down the new empty-segment behavior.